Any collider entering the shock mine's trigger, such as a projectile or another object, currently clears the remembered player. The mine can also fire more than once while its two-second shock plays out. Only players should update who the mine tracks, and a mine should shock only once.

In OnTriggerEnter, reg is set straight from GetComponent<Player>() on whatever collider enters. So a non-player entering wipes reg to null, and the existing comment says as much. Whatever later uses reg then loses track of the player who is actually standing on the mine. I want to look up the Player first and assign reg only when it is non-null. That way a stray collider leaves the tracked player alone.

Trigger sets ImmobilityTimer to 2.0F, spawns the active effect, and removes the mine 2 s later according to its comment. Nothing in it clears armed, so a second entry during that window can pass the armed check again and probably re-trigger. The simplest fix is to set armed = false at the top of Trigger, which closes that window however Trigger is reached. I should still check where armed is set back to true, so disarming doesn't break re-arming. A test should cover two things: a non-player entering after a player keeps reg pointing at that player, and a second player entering after a trigger doesn't immobilise anyone again.